When a saved news entry is present at startup, the app always opens the built-in Bloom news page. Brokers that supply their own news (enabled at login) should have their own news page opened in that case, so their users see the broker's news instead of the generic feed.

The startup path reads the "newsdetail" preference and deserializes it into a NewsDetail. If that produces a non-null object, it pushes BloomNewsPage onto FlyoutPage1.Detail.Navigation. Only whether a value is present matters, since the object is never passed on. The branch has no notion of a broker supplying its own news, so those brokers still land on the Bloom page. I plan to check VertexAppManager.Instance.DataBuffer.EnableNews first and, when it is set, push Views.NewsPage instead. The existing null check on newsdetail stays as the else branch, so non-broker behavior is unchanged.

One consequence needs a look: with EnableNews true, NewsPage opens even when no newsdetail is saved. That follows the wording "shows them instead" but widens when the page appears. EnableNews also has to be filled from the login response before this code runs, which probably needs changes elsewhere. A test should pin both flag values with and without a saved preference.